The reward code in the ResultRisk component is hard to read because of misleading and misspelled names. The list holding each table row's display name is called as if it held gold amounts. The handler for the "don't buy" button is spelled "Flase". Locals are called P and Obj, which say nothing about what they hold. Anyone changing how rewards are rolled or shown has to work out these meanings again each time. I want the names to match what they hold and the spelling fixed, with the behaviour of the reward screen left exactly as it is.

In the current code, the table loader reads Name, Pro and Type from each row of the XML table. It turns Pro into a whole percent stored in a local called P. It then appends the name to glodList, the percent to proList and the type to typeList. Later, goCommond takes an index and puts glodList[com] into go.Cost.text and typeList[com] into the icon sprite. So glodList really holds row names, even though the label it fills is called Cost. RewardCreateOnce finds the "Reward_Item" child, called Obj, takes its Reward component, rolls Random.Range(1,101), passes the roll to RandomGetgoods, and reparents the item under GridTransform[0]. The second BtnBuyOrNot button is wired to onClickBtnFlase, which hides RewardResult[2].

None of this is a bug. It is a readability problem. "glod" looks like a typo of "gold", which suggests currency amounts, while the list actually holds whatever the Name attribute contains. "Flase" is a plain misspelling. P and Obj give no hint of their role.

I'll rename glodList to nameList, P to percent, Obj to item, and onClickBtnFlase to onClickBtnFalse. For nameList I chose to follow the data source, the Name attribute, rather than the Cost label it fills. That label's name is part of the Reward class, so I'm leaving it alone. Renaming it would spread the change into another file, and which name is right for it is a separate question. I'm also leaving go, the field, as it is. It's poorly named, but it is used well beyond these spots. onClickBtnFalse also takes a parameter named go that shadows the field, so renaming the field here would need more care than this change warrants.

Each rename has to reach every use, or the file won't compile. For the list, that means the declaration, the Add in the loader and the read in goCommond. The handler has only its declaration and its one UIEventListener assignment in this file. I should still search the project to confirm nothing else refers to onClickBtnFlase or glodList. They are private, so probably nothing does, but a scene or prefab could hook a method by its string name, and that needs a look. There is no behaviour to test beyond a compile and a quick manual check. The "Reward_Item" still lands under the first grid with the label and sprite from the same row, and the "no" button still hides the third result panel.